The comment above the Redo translation reference is hard to read. It names a "TranslationCommandIds.Commands" member that does not exist, has a broken sentence after "Vision_", and its "Their" could mean either id group. Readers need a clear note on which ids these commands use and which names drop the underscore.

The code here assigns TranslationCommandIds.Commands_RedoDescription, Commands_RedoToolTipLongTranslationCommandId and Commands_RedoToolTipTranslationCommandId to the CommandTranslationReference. The comment above it says Redo, Save and SaveAs take their texts from "TranslationCommandIds.Commands". But the real members share a Commands_ prefix, and no member is named that. The comment then runs "Vision_" straight into "Their member names" with no stop. "Their" could point at either group, while Commands_RedoDescription itself shows that it is the Commands_ names that lack an underscore before "Description". The Vision_ ones probably have it, but I should confirm that before implying it.

I only want to fix the comment, using the real prefixes and stating plainly that the rule is about the Commands_ names. Renaming the ids would touch other files and callers, which is out of scope. The assignments stay exactly as they are. Since behaviour does not change, a clean build is enough, and no test is needed.